The StateButton's click handler fires the parent's callback without waiting for it. The handler returns before the parent's work finishes, and any exception from that work is lost. Clicking should wait for the parent's callback to finish, and a failure should reach Blazor's renderer like any other handler error.

Right now `OnClick` is a void method. It flips the local `IsActive`, then calls `OnClickCallback.InvokeAsync(null)` and drops the task it returns. The comment on it says as much: the handler returns before the parent's callback completes. Because of that, the framework cannot wait for the callback, and a faulted task is never observed. The fix is to make `OnClick` return a `Task` and await the callback. This also needs a `System.Threading.Tasks` import. I want the framework to do the waiting, so I am not wrapping the call in fire-and-forget error handling. The same pattern is being fixed in RoundButton, DropdownMenu and the drive and recent-scan components, so they all behave the same way.

The toggle still happens before the await, so the local `IsActive` flips right away even if the callback then throws. A test should check three things. The task from the click handler does not complete until a slow parent callback does. An exception thrown in the callback comes back out of the handler instead of being lost. `IsActive` is toggled before the callback runs.